The public method `ReturnPlacabledItem` on the inventory item details in `LevelConfig` is misspelled, and `SoldierCounter.SetSolderCount` has the same problem. The names should be spelled correctly so that callers and tests read naturally and are easier to find.

The `ReturnPlacabledItem` method on the inventory details class nested in `LevelConfig` takes a `ConstructableItemBase` piece back into the inventory, and a piece that is not in `_placedItems` is ignored. The name is a typo for "placeable", and that clashes with the neighbouring `GetPlaceableItem`. I am renaming it to `ReturnPlaceableItem` and leaving its body alone, so the behaviour stays the same. I am fixing `SoldierCounter.SetSolderCount` to `SetSoldierCount` in the same pass, since it is the same kind of slip.

A rename only works if every caller moves with it. In this file, the right-click branch that calls `InventoryItems[item.InventoryItemIndex]` needs the new name. Outside it, the job test that returns the same piece twice calls the method, and `GameCycleManager.Update` calls the soldier counter setter. I should still search the project for any other references, such as scenes or reflection, before I finish. No new test is needed. The existing test, which returns a piece twice and expects "items=02," in the status, should pass unchanged under the new name.